Searching a folder tree with a wildcard pattern gives different results depending on how deep a file sits. A pattern like "*.log" finds a short-named file in the top folder but can miss the same file one or two subfolders down. Both the all-matches search and the first-match search should apply the same pattern at every depth, so results don't depend on nesting.

Both search methods currently overwrite the searchPattern parameter with its regex form, replacing each '*' with \S*, and then walk the listing. For a subfolder they recurse, and that recursive call probably passes searchPattern along, which by then is already converted. The next level converts it again, so the '*' inside \S* becomes \S\S*, and each level adds another \S. For "*.log" the top level uses \S*.log, the next \S\S*.log, the one after \S\S\S*.log. Every extra \S demands one more non-whitespace character before the tail, so a name like "a.log" matches near the top but stops matching a few levels down.

The cleanest fix is to leave the parameter alone and build the regex in a local, regexPattern, used only for Regex.Match on file names. The recursion then gets the caller's pattern unchanged. Converting only at the top level, or trying to undo the conversion inside the recursion, would be more fragile. The existing loose behaviour stays as it is on purpose here: '.' still matches any character and the match is not anchored. I'll note in the comment that subfolders get the pattern as given. A test should put a short-named file such as "a.log" two folders deep and check that "*.log" finds it with both the collecting search and the first-hit search.